When saved connections are loaded, the code that recovers each stored password is hard to follow. The key for decrypting is held in a local called passWord, right beside the connection's own password field. This confusion appears in two places. Both should read clearly while behaving exactly as they do now.

In both branches that build a new connection from the split fieldText, a non-empty fourth field is decrypted. Today each branch declares a local passWord that holds the key string, copies fieldText[3] into encryptedString, calls EncryptedString.DecryptString with the two, stores the result in plaintext, and then assigns that to newConnection.passWord. A reader sees "passWord" meaning two different things a few lines apart: the key in one place, the user's password in the other. The throwaway locals add nothing.

I'll rename the key local to passPhrase and assign the DecryptString result directly to newConnection.passWord, passing fieldText[3] inline. I'll make the same edit in both branches so they stay identical. I considered pulling the duplicated block into a helper, but keeping this as a local rename keeps the scope small. The String.IsNullOrEmpty guard, the argument order, userName and refreshStatus all stay as they are. A test should load a saved entry with an encrypted password and check that it decrypts to the same value as before. It should also check that an entry with an empty fourth field leaves passWord unset.